In ManagedLimitOrderSet, the sell-capacity check binds the capacity value to a variable named `capacity1`. The trailing digit suggests there is another capacity variable when there isn't, and that makes the guard harder to read. Give it a plain, descriptive name and leave behaviour unchanged.

Right now the method reads `context.SellLimitCapacity(symbol)` into `sellCapacity`. It then pattern-matches that into `capacity1` and compares it with the summed remaining sell quantity, which is quantity minus filled, or the full quantity when fill information is absent. If the sum is greater than the capacity, it cancels every sell in `book` and records the waiting status. The `1` suffix means nothing here, since only one capacity binding exists in this check. It reads like something left over, so I'll rename it to `capacity`. This is part of a broader naming cleanup that also touches `desiredPosition` and the quote variable in other files.

Before renaming, I need to confirm that no other local or lambda parameter called `capacity` is in scope inside this method, because a pattern variable would clash with it. I'm only changing the name, so the `>` comparison, the cancellation loop and the status text stay exactly as they are. Existing tests around capacity decreases should keep passing without changes. A test could still pin down that sells are cancelled only when remaining quantity strictly exceeds capacity, and that nothing is cancelled when the capacity is null.